Two labels in the STA encryption group box ("STA加密参数设置") have misleading names. The note label under the group is called lbSTA_WAKEYNote, which reads like the AP "WAKEY" naming even though it sits in gbSTA_WSKEY. The "加密算法:" caption is still called label2, the designer default. Every other control in the group follows the lb/tb/cb plus STA_ scheme. The odd names make the form harder to read and search. They should be renamed to match their group and purpose. What the form shows and how it behaves must not change.

Right now the designer code for this form declares two labels in gbSTA_WSKEY that break the naming pattern. The first is lbSTA_WAKEYNote. It is a DimGray hint at (6, 78) reading "设置加密参数和密码等相关参数。密码长度最少8位,最大64位\r\n(若密码为空则不设置)". The second is label2, the "加密算法:" caption at (192, 27) next to cbSTA_Encry. The controls around them are cbSTA_Auth, cbSTA_Encry, tbSTA_PassWord, lbSTA_PassWord and lbSTA_Auth, and they all follow prefix + STA_ + purpose. "WAKEY" is the spelling used for the AP key group (gbAP_WAKEY, lbAP_WAKEYNote). Inside gbSTA_WSKEY it looks like a copy-paste leftover. label2 tells a reader nothing.

I'll rename lbSTA_WAKEYNote to lbSTA_WSKEYNote so it matches its parent group box. I'll rename label2 to lbSTA_Encry so it pairs with cbSTA_Encry the same way lbSTA_Auth pairs with cbSTA_Auth. Each rename has to be applied consistently in four places: the field declaration, the constructor call in InitializeComponent, the Controls.Add into gbSTA_WSKEY, and the property block, including its "// name" comment and the Name string. Font, colour, location, size, TabIndex and Text stay exactly as they are, so the rendered form is identical.

I could also change the Text of these labels or fix neighbouring quirks, but I'll leave those alone. This is purely an identifier cleanup. Mixing in behaviour or layout changes would make it harder to confirm that nothing visible moved. The same kind of cleanup is happening in the sibling forms. The other STA form gets the same lbSTA_WSKEYNote rename, and its lbAP_Encry becomes lbSTA_Encry. lbAP_WorkModeNote becomes lbSTA_WorkModeNote. On the AP side, label1, lbAP_WiFIChannel, AP_WiFIMode and tbAP_ReBoot get proper names. Using identical names for equivalent controls across forms is the point, so I'm keeping them aligned.

The fields are private, so the only code that can reference them is the form's own partial class. Before finishing I still need to grep the code-behind for lbSTA_WAKEYNote and label2 in this form. Any handler or helper that toggles visibility or text on them must be updated, or the build breaks. The Name property string also changes from "lbSTA_WAKEYNote"/"label2" to the new names. Anything that finds controls by name string, such as Controls.Find or a name-keyed lookup table, would silently stop matching. I'll search for those string literals too. The form's .resx should be checked as well. If the form is localizable or has per-control resources keyed by the old names, those keys need renaming so the designer doesn't drop them. The designer file may be regenerated later, so the renamed entries must stay consistent with what the designer would emit.

On the AP side, the sibling change renames event handlers, for example tbAP_IPMask_Enter becoming tbAP_WiFiMask_Enter. That is a reminder that the subscriptions in the designer and the method names must move together. This form's two labels have no event subscriptions in the visible property blocks, so here it is only the field and name references.

Testing is mostly about proving nothing changed. The solution must compile with no dangling references to the old identifiers. Opening the form in the designer should show the group box unchanged. The note text sits under the auth/encry row, "加密算法:" sits beside the encryption combo, and the tab order is unchanged. A useful lightweight check is a reflection-based test over the form's fields. It would assert that every Label field's Name equals its field name and carries an lb prefix. That would catch a future label2 or a mismatched WAKEY/WSKEY before it lands.